The converter records two kinds of diagnostics while translating VBScript: messages for things it cannot convert, such as calls to Eval or GetRef, and milder messages for functions that are unsupported or only partly supported, such as IsObject, ScriptEngine or SetLocale. The methods callers use for this have names about setting a prefix or a namespace. Nothing in those names says "error" or "warning", so every call site reads as if it changed output naming. The names should say which severity is recorded. Behaviour and message text should stay exactly the same.

In the function translator, several cases check whether pageConverter.Phase is 4. If so, they hand a formatted "ErrUnsupport_Function" message to the page converter. Eval and GetRef go through SetPrefix. IsObject, the four ScriptEngine variants and SetLocale go through SetNamespace. Each case also sets r to the callee name and breaks. The comment above the Eval case says the warning is recorded only in phase 4 so that earlier passes do not add it again. The translation itself does not depend on these calls. They only record a diagnostic.

The problem is purely one of naming. Going by how they are used across the converter, SetPrefix looks like the error channel. The statement writer calls it for an undefined subroutine, a redefined name and an invalid property, and the script translator's doc comment says block mismatches are "reported through SetPrefix rather than thrown". SetNamespace looks like the warning channel. It carries "ErrPotential_Issue" messages for IndexOf, Substring and DateTime, and the text of caught exceptions. Anyone reading a call like pageConverter.SetNamespace(...) inside the IsObject case would reasonably think it alters the generated namespace. That makes the code harder to review and easy to misuse. I should still confirm in the declaring class that these methods only record messages and touch nothing else named "prefix" or "namespace".

I will rename them to ReportError and ReportWarning and update every call site. One alternative is to keep the old methods and add the new names as thin wrappers. That leaves two spellings for the same thing, and the misleading ones stay in use. Another is a single report method that takes a severity argument. That is a bigger change to every caller, and the code already splits cleanly into two channels, so two clearly named methods fit what is there. A straight rename keeps the mapping one-to-one: SetPrefix becomes ReportError, and SetNamespace becomes ReportWarning.

This file must not change which severity any case uses. Eval and GetRef stay errors, and IsObject, the ScriptEngine family and SetLocale stay warnings. The phase-4 guard, the resource keys, the format arguments and the assigned r and y values all stay as they are. The SetLocale case has slightly odd indentation on its call line. I will leave it alone rather than mix a formatting change into the rename.

The rename has to reach beyond this file. The page converter class that declares the two methods must rename them. The function converter's call sites use page.Mode rather than Phase, and they need the same rename, as does its doc comment about exceptions going to page.SetNamespace. The statement writer, including its catch block, and the script translator, including its class summary, need it too. I need to search the whole project, including any comments or resource text, for leftover references to the old names. Any old name that survives will fail the build, which helps with call sites but not with comments.

Since behaviour should not move, tests should pin down the observable diagnostics. Converting a page that calls Eval or GetRef should record the unsupported-function message as an error. IsObject, ScriptEngine, ScriptEngineBuildVersion, ScriptEngineMajorVersion, ScriptEngineMinorVersion and SetLocale should each record a warning with the function name in the text. A test should also check that running the earlier phases records nothing, so each message appears only once across a full conversion.